In the REF620 IED's document verbs, the entry for the "RE_620 Parameters_1YHT904683A.htm" parameter list has no proper caption, while the neighbouring entries such as the Modbus manual do. The parameter list should appear with its localized caption, whether the file is found in the language folder or in the English fallback folder.

When building the document verbs, the code checks for the parameter list HTML in the language folder first and then in the English one (pathEn). Either way it adds a PCMDocumentVerb whose caption comes from resourceManager.GetString("parameterlist"). The other keys, such as "modbusManual", use camelCase, so the resource entry is probably named "parameterList". ResourceManager lookups are case-sensitive unless IgnoreCase is set, so this lookup probably returns null and the verb ends up with an empty caption.

I will fix the key at both call sites so that the two branches stay consistent. I could set IgnoreCase on the resource manager instead, but that would change lookup behaviour for every key to hide a single typo. I still need to confirm that "parameterList" exists in the neutral resources and in each localized resource. I should also search the rest of the object type for other uses of the lowercase key. A check through the example host's "verbs" command should confirm that the parameter list verb prints a non-empty caption next to its target path.